Several local variable names in the launcher's product code no longer describe what they hold, which makes the install, validation and system-check paths hard to read and easy to misread. The free-space error message format is called a destination path. The extracted install size is a two-letter abbreviation. The OS bitness is called a version. The build being validated is a "material version". The count of leftover processes is a misspelled query rather than a count. These should read as what they are, with no change in behaviour, so the next person debugging installs or validation isn't misled.

The product class has grown names that actively mislead. In the install path, `destPath` holds `Properties.Resources.Error_FreeSpace`, which is a format string for the low-disk-space warning and not a path. `cl` holds `InstallManager.Instance.GetExtractedSize(UpdateProcess)`, and the comment right above it has to explain that this is the extracted size and not the download size. The validation path has the same confusion with `destPathStr`. A reader skimming the retry loop could easily believe a path is being formatted somewhere. I want the names to carry the meaning on their own: `freeSpaceErrorFormat` for the resource string in both places, and `extractedSize` for the size that is subtracted from `GetFreeSpace(InstallFolder)`.

The other spots have the same problem. In the system-requirements check, `version` is 64 or 32 depending on `Environment.Is64BitOperatingSystem`, and it is compared against `compatible_cpu`. Right next to it sits `osVersion`, so "version" is ambiguous. `osBitness` says what it is. In validation, `materialVersion` is the first build entry of the component whose `id` equals `ProductData.Build`, and its `build_id` and `guid` drive every following request. I'll call it `installedBuild`, because it describes the build we are checking against. In the process-kill routine, `procesesToKillCount` is misspelled and isn't a count at all. It is a lazy query over `Process.GetProcesses()` that is evaluated after the kill attempts. `remainingProcesses` fits that, and the method still returns whether `count` is zero.

I'm doing this as pure renames and not restructuring anything. The retry loops, for example, have an inner `if (freeSpaceRemaining < 0)` that repeats the `while` condition. Folding that, or pulling the two near-identical free-space loops into one helper, is tempting, but it would mix a behavioural refactor into a naming pass and make review harder. Keeping every expression, call and string format identical means a reviewer only has to confirm that each new name is bound where the old one was and used everywhere the old one was used.

The edge cases are about scope and shadowing. `freeSpaceErrorFormat` now appears in two different methods, which is fine because they are separate locals. I need to check that neither method already has a field or local with that name, and that `extractedSize`, `osBitness`, `installedBuild` and `remainingProcesses` don't collide with members of the class. Every use inside interpolated log strings has to follow the rename too, such as the `build_id` and `guid` messages in validation. Otherwise they would fail to compile or would quietly bind to something else. The lazy `Where` in the kill routine still enumerates only at `Count()`, so the timing of the process snapshot stays the same.

This is part of a wider naming cleanup. Similar renames are going into other files, for example the distrib response in the components code and the format-argument list in a converter, so the same vocabulary shows up across the launcher. Those are independent locals and need nothing from this file.

Since behaviour must not change, the tests that matter are the existing ones. The free-space loop should still warn with the same formatted message and re-read free space on retry. The compatibility check should still accept when `compatible_cpu` or `compatible_os` is empty and otherwise match on bitness and "major.minor". Validation should still log with the same build id and guid. The kill routine should still report success only when no matching process remains. A clean build plus those paths passing is what I'd pin down.